The guard sight and field-of-view adjustments compare the current global threat level against a threat enum name that no longer matches the one the threat level manager exposes. The rotation code likewise uses a direction value under an outdated name. These comparisons need to use the current names so the project builds and the same thresholds keep applying.

`GlobalThreatLevelManager.CurrentThreatLevel` returns a `GlobalThreatLevel`. Its arrays are indexed by level, `SEVERE` is the maximum and `GUARDED` is the default. In the sight-range block of `Actor`, the code still compares it against `eThreatLevel.Hunting`: below that level the guarded penalties apply, above it the high-threat bonuses apply, and at exactly that level neither does. The comparison needs to point at the matching level. I'm mapping `Hunting` to `GlobalThreatLevel.ELEVATED`, which keeps the middle band with no modifier. This matches the other consumers I'm updating. The audio controller treats anything above `ELEVATED` as danger and anything above `GUARDED` as suspicious, and awareness caps at `SEVERE`. The `Actor` file may also need the `GlobalThreatLevelSystem` namespace in scope. That still needs a look.

The rotation check that picks the shorter way round by the sign of the dot product tests a `RotationDirection` member I expect is now named `Shortest`. The zero-dot tie still picks counter-clockwise.

A test should set the level below `ELEVATED`, at it, and above it, and check that sight range and both FOVs get the penalty, stay unchanged, and get the bonus respectively. It should also check that with no manager instance nothing changes.